The F1 key handler in the Pidion tax module uses cryptic single-letter locals for the button and its saved caption. That makes the disable, show "processing", print, then restore flow hard to follow. Rename them for readability, with behaviour left unchanged.

When F1 is pressed, the handler casts sender to a MetroButton named t and disables it. It stores the original caption in h and sets the text to "İşlem yapılıyor...". It then pumps messages with Application.DoEvents so that caption paints, and calls Connection.bank.ShowAndWaitRcpsAndPrint. Afterwards it re-enables the button, puts back the caption from h, and closes the form. The names t and h say nothing, and h especially reads like some other value instead of the saved caption.

I'm renaming them to button and buttonText and leaving every statement, its order, the DoEvents call and the Close call exactly as they are. This is a naming-only cleanup. The variables are local to this handler, so nothing else should need to change. I'm deliberately not touching the odd cases, such as the caption not being restored if the bank call throws. Behaviour tests should pass as before. A test can check that the caption and enabled state come back after the print call.